A batch job running in unattended mode does not come back as unattended after its state passes through serialization. It shows up as pending instead. Clients then misreport job status, so the unattended state needs to survive the wire as its own distinct value.

In the JobStates enum in NovaPrivateService, RunUnattended is declared with the value 2. The symptom, a BatchStateDTO sent as RunUnattended and read back as Pending, points to Pending probably also being 2. When two enum members share a value, the runtime cannot tell them apart. The serializer then picks one EnumMember name for that value, so the state is lost before it reaches the wire. Remapping on the receiving side cannot fix this, because the two states are already identical in memory.

The fix is to give RunUnattended its own value, 7. Before I do, I still need to check that no other JobStates member uses 7. I also need to check whether anything persists or compares the raw integer 2 and so expects the old number. The test should round-trip a BatchStateDTO with State set to RunUnattended through the existing RoundTrip helper. It should assert that the copy equals RunUnattended and is not Pending.